The lucky draw test stops once the drawn card is revealed. It never checks what comes after: the bricks finishing, the card view closing through its close button, and the player landing back at the shop machines with no dialog left open. That return path goes untested and can regress unnoticed.

Today the test checks that some tower bricks are not gray, that CardView is showing, and that it shows the drawn monsterId. Then it calls NoErrors. I want it to continue through the end of the draw: wait until the brick controller reaches LDBrickControllerState.Disable and the card view's closeButton is enabled. Then click that button and wait for the view to hide. Clicking too early, while the close button is disabled, would make the test flaky, so the wait has to cover both conditions.

For the click to do anything in the rig, the host wiring must bind CardView's closeButton to OnCloseButtonClicked rather than CloseCardInfo. That wiring is changing alongside, and BaseDialog closeButtons get the same binding. After closing, the test should pin down that ShopController's panelGrid holds 3 SimpleButtons (the machines) and that no BaseDialog is current. Then it ends with NoErrors as before.